Card responses that contain a nested object or array inside a card are parsed wrongly. In the response reader, a nested array inside a card wipes out the Cards list collected so far, and a nested object's closing brace adds the half-built card to the list early. The single-card reader also stops at the first nested object's end, so the card comes back truncated. Cards with structured fields should parse completely and land in the list once each. Each nested value should be kept intact on the card under its property name so callers can still read it.

The response reader walks tokens with two flags, isArray and isFinal. In the non-value branch, any StartArray replaces response.Cards with a new empty list. Any StartObject while isArray is set starts a fresh VOCard. Any EndObject while isArray is set adds the current card. None of these checks knows whether the token belongs to the card itself or to something nested inside it. So a nested array drops every card already collected, a nested object starts a new card, and that object's end adds a partial card. The single-card reader has the same blind spot: it breaks on the first EndObject it meets, which can be the end of a nested object rather than the card's own.

I could track nesting depth and adjust every branch to compare against it, but that spreads state across all the existing checks. It is simpler to handle the problem where it starts. When the reader is inside a card and meets a StartArray or StartObject, I read the whole subtree with JToken.ReadFrom, store it in card.CardInfoToken[memberName], and continue. ReadFrom leaves the reader on the nested value's closing token, so the next Read moves on to the card's next property. For the response reader I add an inCard flag. It is set when a card's StartObject creates the VOCard and cleared when the card's EndObject adds it, so the outer array's StartArray and the card's own StartObject still go through the original paths. The single-card reader runs only inside one card, so it needs no flag.

I assume CardInfoToken is a keyed JToken container with an indexer on VOCard; I should confirm its type and that it is initialised. Tests should cover a list of cards where one has a nested object and another a nested array. They should check the card count, that every card is kept, that the scalar fields after the nested value are still read, and that the nested token is stored correctly, for both readers.